In EcommerceSql, GetAll and Update catch every exception, print it to the console, and carry on. A caller then gets an empty or half-filled list, or an update count of 0, and cannot tell a real failure from a small table or a missing id. Database errors should reach the caller instead of being hidden, and the doc comments should say so.

Right now GetAll wraps its reading in a try/catch that only does Console.Write(ex.Message) and then returns ecommerceList, whatever it holds at that point. Update does the same and returns rowsAffected, so a failed update looks exactly like "no row with that id". Get already lets errors propagate, and its comment contrasts it with "the other methods". The fix is to rethrow with a bare throw; after the console write in both catch blocks. A bare throw keeps the original stack trace, which wrapping in a new exception or using throw ex would lose. I keep the console logging because removing the catch entirely would also drop that output. Get's comment now has to compare only against Insert, which I assume still swallows errors. That needs a check, and Insert is left alone here.

The doc comments on GetAll and Update must now say that errors are rethrown and that 0 rows means only a missing id. Callers that relied on an empty list or a 0 probably need a look, since they will now see exceptions. A test should give a bad connection string and assert that both GetAll and Update throw rather than return an empty list or 0.